The date-selection control only works when Windows is set to a day-first culture. On a month-first machine such as US English, the month list shows the same month twelve times. A chosen month or date is also read with day and month swapped, so the caption and the SQL filter refer to the wrong date. On machines whose date separator is not a slash, the selected date is written with that separator instead of a slash. The control should choose, describe and filter the same dates on every regional setting. Month abbreviations may still follow the user's culture.

The control's value is a short text that it both writes and later reads. For a specific date or range it formats the pickers with "dd/MM/yy". For month or year selections it builds "/MM/yy"-style text, and the readers later prefix "01" to it. Every reader then calls DateTime.Parse with no culture. The month list is filled by building "01/i/yyyy" as text and running it through Convert.ToDateTime. All of this depends on the current culture in two ways. A custom format's "/" becomes the culture's date separator when written. Parse decides field order from the culture when reading.

Under a month-first culture, "01/i/yyyy" means January i, so every entry in lstMes comes out as the January abbreviation. A stored "01/03/24" comes back as 3 January instead of 1 March. The caption text and the MONTH/YEAR or BETWEEN clauses are then built from the wrong date. Under a culture with a dotted separator the writer emits dots, and the reader then depends on that same culture to understand them.

For the month list I can drop the text round trip entirely and construct new DateTime(year, i, 1). "MMM" still renders with the current culture, which is what users expect to see. For the stored value I want one fixed text format on both sides. I write with "dd/MM/yy" under CultureInfo.InvariantCulture so the separator is always a slash. I read with ParseExact using that same pattern and the invariant culture. I could instead pass a Portuguese culture to Parse, but Parse stays lenient and the format would be pinned only by convention. I could also switch the stored text to ISO, but the FAIXA description echoes the original strings back to the user, and other code may consume the value. Keeping "dd/MM/yy" avoids touching those consumers.

ParseExact is strict, so the texts it receives have to match the pattern exactly. The DATA and FAIXA paths come straight from the pickers and will match. For ANO the writer emits "/01/" + varano, and for ANOMES something similar. I still need to check how varano and the month text are built. They must be a two-digit month and a two-digit year, or the new parse throws where the old lenient one did not. The two-digit year maps through the invariant calendar's window, so "24" becomes 2024. In FAIXA the parses only validate; they still throw on unreadable text even though the caption uses the original strings, and that behaviour stays as it is. The SQL literal is formatted with "yyyy/MM/dd" without a culture. I am leaving that part alone here, but it probably deserves its own look for non-slash cultures.

The other date-selection control in the project has the same structure. It builds the text the same way, fills the month list through Convert.ToDateTime, and reads with bare DateTime.Parse. It needs the identical treatment so both controls agree on the format. Each file also needs a using for System.Globalization. The old comments that warn about day-first cultures should be reworded to match the new behaviour.

A test should set the thread culture to en-US and confirm several things. The month list should hold twelve distinct abbreviations, with the current month preselected. An ANOMES value of "/03/24" should describe March 2024, and its filter should carry '2024/03/01'. A DATA value should round-trip through the writer and the reader unchanged. The same checks should then run under pt-BR, and under a culture with a different date separator to confirm the value still uses slashes.